When a step's post-step rule says the job has ended, the scheduler writes the execution-log entry but then keeps running the remaining steps. The job should stop at that point. Also, the job's "result" should still reflect that step's RPA User Service response.

Right now, in the step loop, the scheduler evaluates `blResponseStep.Match(...)` through `ExecutePostStepRule`. It passes the exception on failure, or picks `step.OnStepSuccess` or `step.OnStepFailure` from the boolean response. When that returns true it calls `AddToExecutionLog(jobInfo, null)`, but nothing leaves the loop, so later steps still run after the job has been logged as finished. The earlier block near line 110 has the same pattern and needs the same exit. The other scheduler file that calls `addToExecutionLog` probably needs one as well.

Adding `break` right after logging is the smallest fix. It still lets `this.PostJobProcessing(jobInfo)` run after the loop. Breaking there would skip the `returnValues["result"]` assignment, so I set the result from the step response before evaluating the rule. A failed step still yields false. A test should check that no step runs after a terminating rule, that PostJobProcessing still runs, and that "result" matches the final step's response.